In the PDF check sheet export loop, the pattern variable for a matched CheckSheetInspectionGroup is named "peanut". The name says nothing about what it holds, which makes the table-building code harder to read and maintain. It should get a name that describes its role, with behaviour left exactly as it is.

The loop walks scriptable.rowSets. Each row that is a CheckSheetInspectionGroup gets bound to a variable called peanut. Why that name was chosen is unclear, and it tells a reader nothing. Through that variable the code reads customHeaderValues, the first two headerValues entries (used as custom headers), and inspectionGroupElements.Count. The count sets the end index passed to ReadCheckSheetGeneric and also advances gotoIndex. I'll rename the variable to inspectionGroup, which matches the type and the element collection it reaches into. I'm keeping the explicit pattern match rather than restructuring the loop, since this is a readability fix only.

The variable is only definitely assigned inside the if block, so every use is right there. Nothing outside it needs to change, and the runtime behaviour is identical. I'm not touching the existing assumption that custom headers hold at least two entries. A test, if one exists, should still show the same tables and header strings being generated for a check sheet with mixed row types.